Several visit tests each build the same prescription, doctor-voice and additional-info rows inline, with slightly different values. The duplication is noisy, and the copies can drift apart. The tests should share one standard set of child rows through the test base class so each test reads more clearly.

Today the AddVisit, EditVisit and ViewVisit tests each call NewVisit and then add Prescription and DoctorVoice entries by hand, and AddVisit and ViewVisit add AdditionalInfo entries as well. The notes and paths differ from test to test, for example "twice a day" in one and "old" in another. NewVisit already lives in the shared base class next to Field, so I'll put a static WithRows helper beside it. It takes a VisitData, adds one row of each kind and returns the same visit, which lets callers wrap NewVisit in a single expression. I'm choosing a wrapper over adding a parameter to NewVisit because some tests want a visit with no rows, and NewVisit should stay unchanged for them.

Changing the helper's data changes what the AddVisit test expects. Its assertions must become "daily" with "/docs/rx 1.png" and "call back" with "/docs/voice.wav". The prescription path now contains a space, which also checks that paths with spaces round-trip through GetVisitPrescription unchanged. The EditVisit test now starts with an additional-info row it didn't have before, so I still need to check that its replace-the-rows assertions still hold. The ViewVisit checks that depend on these values need the same review.